TechnologyControl, the edit form for a technology and its equipment list, still targets the old form-input base class and the old equipment-list methods. After the move to the new business and UI framework it no longer builds. The form should compile and work like the bank holiday, failure and request type controls, still editing a copy of the equipment list.

Right now TechnologyControl derives from FormInputControl<ITechnology> out of LanmeRel.Common.Business.Controls. In the constructor it copies the equipment list with CreateObjectClone. On save it writes the name back and calls CopyFrom to put the edited copy back into PersistentObject.Equipments. The sibling controls (BankHolidayControl, FailureControl, RequestTypeControl) now derive from the generic base in N0.N3.N9. They bring their business interfaces in through using aliases over the N0.N1.N12 types, and the Technologies grid now creates a TechnologyControl directly. So this control has to follow the same pattern. I'll alias ITechnology and IEquipmentList the same way, keeping the code's existing names, and alias the equipments grid as EquipmentsControl. The type names in the new namespaces are unclear, so the aliases keep the code readable.

The list API also changes: Clone replaces CreateObjectClone, and Append replaces CopyFrom. What needs a look is whether Append replaces the contents or adds to them. If it only adds, saving would duplicate equipment that was already there, or keep rows the user deleted. A test should open a technology, add and remove equipment, save, and check that the stored list matches the edited copy exactly. It should also check that cancelling leaves the original list untouched.